Social sign-in can leave the app stuck. When email validation fails after a social login, the error is shown, but the app still treats authentication as in progress, so later social sign-in results are ignored. When login keeps failing across region switches, the final failure exits silently, with the spinner still showing and the in-progress state still set. Both paths should end cleanly and let the user try again.

There are two paths that fail to reset state. In the email-validation failure branch, the code hides the indicators and shows `res_cand_social_renderer_emailsignuperror`. It never clears `App.IsAuthenticationInProgress`, and its own comment admits that later social results are ignored until some other path clears it. The fix is to reset the flag before awaiting `DisplaySocialErrorAsync`, so a fresh attempt is accepted even while the dialog is up. I will also rewrite that comment to match. In `ValidateUserAndLogin`, the region-switch exception handler retries while `retryCount < 2`: it reads the country code from the exception, calls `SetServerDomainForCountry`, increments the count and recurses. When the count reaches 2 it falls through and does nothing.

I will add an else branch instead of touching the retry limit, so the bound stays the same. In that branch I reset `retryCount` to 0, hide the indicators, clear the progress flag, and raise `ExceptionCallback` on the main thread with the exception. This matches how the error is surfaced on the UI thread. Resetting `retryCount` matters because it probably lives as a field across attempts; without the reset, a later login would get no region retries at all. I still need to check that `ExceptionCallback` subscribers handle this exception type sensibly. Tests should pin down that the third region failure clears the spinner and flag, fires the callback exactly once, and allows full retries on the next attempt. A separate test should cover that after an email-validation failure the flag is false and the next social result is processed.